Handlers built on this library get the raw message as a List<byte> and often a parsed JObject. Each handler today has to write out the UTF-8 decoding and the obj.Value<T>(name) calls in full, which makes handler code wordy and repetitive. I want short, shared helpers for turning received bytes into a string and for reading a typed field from a JSON object. I also want the internals tidied: drop needless private modifiers, put one-line doc comments on one line, and stop passing the handler around.

Right now the handler delegate gets the message as a List<byte>. Callers who want text have to call Encoding.UTF8.GetString(bytes.ToArray()) themselves. Callers who parse JSON with Newtonsoft write obj.Value<T>("name") again and again. I'll add a public static Extensions class in the shared-types file, next to StateProperties, MethodCaller and RemoteProcInfo. It gets two one-liners: ToStr on List<byte> decodes as UTF-8, matching how TcpClientWrapper.SendAsync encodes and how Receive decodes state.Message; V<T> on JObject forwards to Value<T>. Making them extension methods keeps call sites short. A helper on StateProperties was the other option, but it would tie the decoding to a link's state, and these are plain conversions. That file now needs using directives for System.Text and Newtonsoft.Json.Linq.

Alongside this, I'll collapse the three-line summary comments to single lines and drop redundant private modifiers here and in TcpHelper and TcpClientWrapper. I'll also make TcpHelper.handler internal so that Receive can read helper.handler instead of taking it as a parameter, and Start then calls link.Receive() with no arguments. Behaviour stays the same. Call sites elsewhere probably need a look to see where the helpers can replace hand-written decoding. A test should check that ToStr round-trips multi-byte UTF-8 text and that V<T> returns the same value as Value<T>, including null for a missing key with a reference type.